The comments describing how a row's state picks the action button and which states the button handler ignores still use old names (doing, undo, done). The code switches on EN_ROW_STATE values like TODO. The comments should use the real state names so readers aren't misled.

The constructor switches on PiatRow.STATE, and one of its cases is EN_ROW_STATE.TODO. The comment above that switch speaks of doing, undo and done, and the summary on OpeButton_Clicked says states other than doing and undo do nothing. Those words don't match the enum members, so anyone reading the comment has to guess which value means which. I'll rename them to TODO, CONF and DONE. Only TODO appears in the lines I can check, so I should confirm that CONF and DONE are the actual member names and that CONF really leads to ANNULLA before writing them in.

This is a comment-only fix. Behaviour stays the same and there is nothing new to test. The other ConfirmLabel helpers have the same drift, with comments still mentioning PRELOCKED and ENABLED rows where the code checks for TODO. Those get the same wording fix so all three files describe the states consistently.